The designer-launch code for new functions, packages and synonyms checks object state with a value other parts of the provider no longer use. It also tags save, compile and refresh handlers with a window-type enum rather than the object-type enum used elsewhere. Other explorer code treats a persisted object as one that exists in the database, so these paths are inconsistent and will probably not build against the current object-model library. After the dialogs create a function or package, the new node should still appear and the designer should still open with working save, compile and refresh handlers.

Today, after the function dialog closes, the code reads `uilMethodDlg.Function` and adds a node and opens a designer only when the function is non-null and its `State` equals `ObjectState.Active`. The package path works the same way. It checks `uilPackageDlg.OmoPackage` against `ObjectState.Active`, and it sets `addPkgBodyNode` only when `OmoPackageBody` is non-null and also `Active`. After that, the save and compile handlers are attached with an integer cast from `OracleUILWindow.UIWindowType.Function`, `.Package` or `.PackageBody`. The synonym designer's refresh handler is attached the same way with `.Synonym`.

The rest of the provider is moving to one meaning for "this object exists on the server." The explorer node builders in other files currently test `ObjectState.created` in one place and `ObjectState.Alive` in another. Both are moving to `ObjectState.InDatabase`, and the object-type constants are being renamed to the `OraDDEX_` forms. If this file keeps `ObjectState.Active`, it tests a state the rest of the code no longer uses. At best it drifts out of step, and probably it fails to compile once the shared enum is settled. The same goes for the handler type argument. The handlers identify what they are acting on, which is an object kind and not a window kind, so `OracleUILObjectType` is the right source.

I could add a helper such as `IsPersisted(obj)` so that any future rename touches one place. But the other files compare `obj.State` with the enum member directly, and a one-off wrapper here would be the odd one out. A direct swap to `ObjectState.InDatabase` keeps the pattern the same everywhere. For the handler argument I keep the `(int)` cast, because `AttachEventHandler` takes an int. I need to confirm that `OracleUILObjectType.Function`, `.Package`, `.PackageBody` and `.Synonym` have the integer values the handlers expect. If the handlers switch on the old window-type numbers and the two enums differ, save and compile would quietly dispatch to the wrong branch. That check is the main risk in this change.

The edge cases carry over unchanged. A null function or package, meaning the dialog was cancelled, still adds nothing. A package whose body is null or not in the database still gets only the specification node, and the designer opens the spec. When both spec and body are in the database, the body gets its own child node and is what opens. The comments around these checks still say "Active state." Their meaning, that the object made it into the database, still holds, so I leave them alone and don't reword them here.

Beyond this file, every remaining use of `OracleUILWindow.UIWindowType` passed to a handler, and every comparison against `ObjectState.Active`, `created` or `Alive`, needs to move to the new names. The handler classes' own switches also need a look, so that they interpret the object-type values consistently.

A test should pin down four things. Creating a function through the dialog adds exactly one node and opens the designer. Creating a package with a body adds the body child node and opens the body. Creating a spec-only package opens the spec with no body node. Cancelling adds nothing. It should also show that save, compile and refresh on each designer reach the handler branch for the correct object kind.